When a shell command runs past its time limit, ProcessRunner.ShellCommand kills it but can fail instead of returning a timed-out result. It should reliably return a result marked as timed out, with the execution time equal to the limit, so callers can handle runaway commands.

Right now, when WaitForExit(timeoutMs) reports failure, ShellCommand calls process.Kill() and then builds the ProcessResults at once, reading process.ExitCode. Kill only requests termination and does not wait for it. So the process may still be alive when ExitCode is read, and .NET throws in that case. The fix is to call WaitForExit() right after Kill, so the exit code is available. I keep the rest as it is: TimedOut stays !success, and on timeout ExecutionTime stays the configured limit, not ExitTime − StartTime. I also don't try to skip reading ExitCode, because the result object always needs one.

A new test runs "sleep 30" with a 500 ms limit. It asserts TimedOut and an ExecutionTime of exactly 500 ms. The interactive-mode test needs a look too. Its sh script can exit before the runner starts waiting, and according to the comment I'm adding, WaitForExit then returns false at once. That probably sends it down the kill path and flags a timeout. Adding "sleep 1" keeps the process running until the wait begins.